Shifting the camera projection right or left moves the right edge along with the left edge, by twice the offset, instead of only moving the left edge. Both shifts should move just the left edge by the offset and keep the right edge exactly where the base projection has it.

ShiftRight builds a Rect whose xMin is baseProjection.xMin minus offset and whose width is baseProjection.width minus offset. Since xMax is xMin plus width, the right edge ends up at the base xMax minus twice the offset. ShiftLeft has the mirror mistake: xMin plus offset and width plus offset push the right edge out by twice the offset. The comment in ShiftRight says the right edge should stay put, so the width sign is backwards in both methods. When the left edge moves left, the width has to grow by the offset, and when it moves right, the width has to shrink. I flip the sign on the width term in each method and fix the comment to say "grows". I leave the xMin terms alone, so the direction each shift moves the left edge stays the same.

Any callers or assets tuned around the old, wrong framing probably need a look. A test should tween to each shifted rect and assert that xMax equals baseProjection.xMax, xMin differs by exactly the offset, and yMin and height are unchanged. An offset of zero should give back the base rect.